The find-and-replace code in the exam editor no longer fits the libraries around it. The shared library now lives under the TaldenexGo_Libs namespace, the designer controls sit in a top-level Designer namespace, and the question type for multiple-choice items is now reached through the question base class. This file still refers to the old names and imports packages the project no longer uses, so the project will not build. It should build against the current libraries, and find and replace must behave exactly as before for exam text, case studies, choices, explanations and the other question kinds.

The file handles the editor's find and replace. For a single hit it writes the edited RTF back into the question. For a multiple-choice question it then scans the choice answer boxes too, unless the search started from the explanation box, which `lastFindControl` marks as "explain". For replace-all it loops over search entities and switches on `SearchTypeEnum` (Exam, CaseStudy, MultipleChoice, SelectAndPlace, HotArea). It calls `VplusGo_Libs.Rtf2Html.AllIndexesOf` on each entity's content, on each choice for multiple-choice items and on the explanation for multiple-choice, select-and-place and hot-area items, and replaces matches from the last index back to the first so earlier offsets stay valid.

The problem is naming, not logic. The shared library's namespace is now `TaldenexGo_Libs`, and its entity types sit in `TaldenexGo_Libs.Entity`. `SearchEntity` lives there with the `Type`, `Content`, `Explain` and `Choices` that this loop reads. The designer types moved from `QuateRen.Designer` to `Designer`. Multiple-choice questions now set `QuestionType = QuestionTypeEnum.MultipleChoice`, an enum nested in `BaseQuestion`, so the old `QuestionTypes.MultipleChoice` probably no longer resolves. The usings for ZipFileExtractor, System.Deployment.Application, AeroWizard and System.Web point at things this file does not use, and some of them are probably no longer referenced by the project at all.

I'll update the using block to the new namespaces and drop the dead imports. I'll change every `VplusGo_Libs.Rtf2Html` call to `TaldenexGo_Libs.Rtf2Html`, and compare against `BaseQuestion.QuestionTypeEnum.MultipleChoice`. I could add a `using VplusGo_Libs = TaldenexGo_Libs;` alias and leave the call sites alone. That would keep a dead name alive and confuse the next reader, so I'd rather rename outright. I'm keeping the `Rtf2Html` calls fully qualified, not shortening them to a bare name. That keeps each edit a pure rename, and it avoids any clash if another `Rtf2Html` is visible through the other usings, which still needs a look. The `SearchTypeEnum` case labels here already use the PascalCase members the other search handlers are moving to, so they stay as they are.

For edge cases, the guard `this.lastFindControl != "explain"` has to stay byte-for-byte the same. Only the enum it is compared with changes. Otherwise a replace that starts in the explanation would begin rewriting choices. The reverse iteration in every replace-all branch must stay intact, and so must the null and `Count > 0` checks on the index lists. The choice loop must still walk `entity.Choices` by index, so each replaced string lands back in the right slot.

Other files need the same treatment. The other search-navigation handlers switch on `SearchTypeEnum` and import the old designer namespace, one of them the old library namespace as well, and they are being moved to `TaldenexGo_Libs` and `Designer` alongside this file. I should also check the project references, so that nothing still pulls in the packages whose usings I'm dropping. Any other code still using `QuestionTypes` needs the same move to the nested enum.

A test should run replace-all on a small exam that has one item of each search type. Every occurrence in content, in each choice and in the explanation should be replaced, including overlapping positions near the end of a string. A second test should run a single replace on a multiple-choice question with the search started from the explanation and check that the choices are untouched. The same replace started from an answer box should update the choices. Since behaviour should not change, running these before and after the update and diffing the output is the clearest check.